The pads built around each renderer in SceneFit widen horizontally by a hardcoded 12 that is meant to be Pad on each side. If Pad is ever changed, the pads silently stop matching it. The horizontal padding should always follow Pad.

For each renderer, SceneFit builds a pad bounds from the renderer's bounds. The vertical part is already derived from Above and Below: the centre is raised by (Above - Below) / 2 and the height grows by Above + Below. The x and z growth, however, is a literal 12f. Only the comment ties that number to Pad ("The 12 is Pad on both sides"). That duplication is the problem. Changing Pad would leave the width and depth stale with no warning. Keeping the literal and only tightening the comment would not remove that risk. Deriving it as 2 * Pad does, and it matches how the vertical terms are already written.

The result stays numerically the same only if Pad really equals 6, as the comment implies, so I need to confirm its value. I also need to check its type, so that 2 * Pad yields a float inside the Vector3 constructor. The comment should stop quoting 12 and just say Pad is added on both sides. Nearby code probably hardcodes the same value elsewhere, which is worth a look. A test should check that each pad's x and z size equals the renderer's size plus 2 * Pad, and that its centre and height still follow Above and Below.